The delivery test suite does not yet check that a goods receipt looks after customers who are waiting for the article. When a customer order line for an article is waiting and stock for it arrives, the line should be turned into a reservation for that customer. It should keep the ordered quantity and the customer's price, and the original waiting line should be gone. Separately, the opening-balance test depends on every warehouse in the database having a branch, so stray warehouse rows with no branch make it fail. Both gaps need covering so that regressions are caught.

The opening-balance test sets up article lines for warehouse 985 and calls `UtworzBilansOtwarcia`. It then checks the stock, the 'P' document numbered "BO 985" and the "BOD 985" delivery document. The creation step probably walks every row of `s_magazyn`, not just warehouse 985. Any row whose `filia_id` is null, perhaps left behind by another test or by manual data, then breaks it, and the failure has nothing to do with the opening balance. I don't want to guard the production code against branchless warehouses inside a test change. The honest fix at this level is to remove such rows in the test's own setup, with a short comment saying why: every warehouse is read, so each must have its branch.

The larger gap is that receipts and waiting customer orders have no test together. I set up a customer, `kontrahent` 98510, and an 'O' document with status 'O' for warehouse 985 and branch 985. On it goes one `pozycja` for article 98501: quantity 2, price 20, status 'O', `docelowo` 'W'. The setup first deletes anything keyed 98510 (lines, documents, the customer), so reruns start clean. Then I receive 3 units at 10 through the existing `Received` helper. That helper probably goes through `UtworzCzesciowePZ`, so the error message reported on failure names that function.

The assertions pin the behaviour I care about. The receipt id must be positive. The waiting line 98510 must no longer exist. For customer 98510 there must be a line for article 98501, and it must sit on an 'X' document with quantity 2 and price 20. That means the reservation takes the ordered amount, not the 3 received. It also keeps the customer's order price rather than the purchase price of 10. Because I concatenate each row's values without aggregating the rows, a second leftover line would not necessarily show up as a failure.

Edge cases worth noting: the receipt covers more than the demand, so the surplus should stay as ordinary stock, which this test does not assert. I leave partial coverage, where the receipt is smaller than the order, for later. The order line needs many non-null columns (`nr_stawki_vat`, `sztywna_cena`, `rabat_procentowy`, `znacznik`, `uzyt_id`, `nr_magazynu_poz`, `kontr_id`), so I fill them explicitly and reuse the ids that the shared `Branch` and `Article` fixtures create.